The controllers store the "MyConnection" connection string in a field named MSMS. The name doesn't say what the field holds, which makes the data-access code harder to read and maintain. The field should have a clear, self-describing name, used consistently in every controller that opens raw SQL connections, with behaviour unchanged.

In PaymentController, the MSMS field is read once from ConfigurationManager's "MyConnection" entry. The Update action passes it to a SqlConnection that sets Status on Tbl_Payment. The name says nothing about the field's contents, and the same opaque name is repeated in ExpenseController, HomeController, ProductController and other controllers. Renaming it only here would leave the codebase inconsistent, so I'll rename the field to connectionString in each of them and update every SqlConnection construction that uses it. The rename is purely cosmetic: the configuration key, the queries and the parameters stay the same.

I'm deliberately not pulling the string into a shared base class or helper, even though the duplication invites it. That would be a structural change, and this task is only about naming. Some files declare the field private and others leave it at default access. Both end up private, so that difference doesn't matter. The real risk is a missed reference causing a compile error, or a collision with an existing local variable named connectionString. The build should catch either, and I should search for any leftover MSMS. No new test is needed beyond confirming that the payment update and the other raw-SQL actions still work.